The coupon entity is named SSF_CoupQ, which matches nothing else in the coupon code. The table it maps to, the SSF_CouponManager and SSF_CouponService classes, the GetSSF_CouponById family of methods and their parameter names all use "Coupon". The odd name shows up in every page that loads a coupon, such as the member coupon page, checkout, admin coupon edit and list, and the template builders. Readers keep stopping to work out what "CoupQ" means. The entity should carry the name SSF_Coupon everywhere, and every caller should keep behaving exactly as it does today.

Right now every coupon lookup comes back as SSF_CoupQ. Examples are SSF_CouponManager.GetSSF_CouponById, GetLANNETRA_CouponById, GetAllSSF_Coupons and GetAllSSF_CouponsByPage. The add, delete and modify methods in the manager and in SSF_CouponService take it too, and the add methods return it. The service's INSERT goes to the table SSF_Coupon, and its parameter is named sSF_Coupon. The XML doc comments say "实体模型SSF_CoupQ". So the type name is the one thing that does not match. On this member coupon page, the helpers GetPic, GetName, GetJf, the date-status helper and the exchange logic near the top each declare a local of type SSF_CoupQ. They read CouponName, CouPic, Id, BegDate and EndDate from it.

I am doing a straight rename of the type to SSF_Coupon rather than adding an alias or a derived class. An alias like a using directive or a subclass would leave two names for one concept. That would also push the odd name onto any new code that copies existing callers. The rename does not touch the table name, the SQL or the member names. BegDate, EndDate, LowestMoney, CouponName and the rest stay as they are, so the data layer maps columns the same way. I will also update the service's doc comments so they name SSF_Coupon and no longer point at a type that is gone.

The ripple reaches past this page. The manager and service signatures have to change, along with the admin CouponEdit and CouponList pages, the checkout code that checks LowestMoney against the payment, and the two template builders. Those builders hold List<SSF_CoupQ> from GetAllSSF_Coupons().ToList(); one loops over it in a foreach and the other in a for loop over the first two. The model class needs its declaration renamed, and probably its file too. I still need a project-wide search for SSF_CoupQ to catch other pages, anything that builds the entity by name, and markup or code that refers to the type as a string. Any leftover reference will fail to compile, so a full build works as the first check.

Behaviour should not change. A test should still load a coupon by Id and get the same CouponName, CouPic and dates. GetAllSSF_Coupons should return the same count. Add, then modify, then delete should still work through the renamed signatures, with ModifySSF_Coupon still returning the data layer's int count. Null handling stays with the callers. Checkout still checks for null and a zero Id, while this page's helpers use the result directly.